When the app loads columns from the database, each column button shows its database key rather than the name the user gave it with rename. A renamed column therefore reverts to its key the next time the app starts, and the user's chosen names are lost from view. Loaded columns should show the stored renamed text when one exists and the key otherwise. Separately, reminders saved earlier are not known to the notification check at startup until a note is saved or snoozed.

Right now the loader in initcolumns goes through the database properties and calls createcolumn(true, attributes.Name). That flows into creategridbutton, which sets both Name and Content to buttonname. The rename feature probably writes a controlname value under each column's node, and the loader has that value in attributes.Value but never passes it on. So the key is the only thing displayed. I can't use the stored text as the Name, because the setter only takes identifier-like strings and throws on anything else. That means a second parameter for the display text is needed, separate from the key.

I'll add an optional buttontext parameter to createcolumn and creategridbutton that defaults to null, and set Content to buttontext ?? buttonname. The default keeps createcolumnbutton_PreviewMouseDown and every other caller behaving exactly as before. In the loader, the (string) cast on attributes.Value["controlname"] comes back null when the field is missing, so the fallback covers columns that were never renamed. An empty string would still count as non-null and give a blank label, which is probably worth a separate check. I considered renaming the key instead, but that would break every note that references the column through tablenumber.

On reminders: initreminders is filled only after a note is saved and in the snooze branch. That means checknotification can't see reminders that already existed when the window opened. I'll call getallreminders right after initcolumns in drawwindows and update the comment that says where it gets filled. For tests: a renamed column reloads showing its controlname, an unrenamed column shows its key, a new column created with the "+" button is unchanged, and an alarm saved earlier fires after restart without any new save.